When opening the SQLite connection or starting the transaction fails in these two data-access methods, the failure escapes the method's own error handling. The error is never passed to the database message display, and the first method throws instead of returning normally. Open and begin failures should be handled the same way as failures during the update itself.

Both methods take DBLock, create a connection, then call conn.Open() and conn.BeginTransaction() before the try block. If either call throws, for example because the file is locked or the path is wrong, the catch never runs. StaticConfiguration.DatabaseShowMessage is skipped, and the exception leaves the method raw. The first method's comment says it shows the error and returns normally either way, so today it breaks that promise. The second method rethrows anyway, but it still skips showing the message. The finally block is skipped too, which probably means DBLock is not released. That needs a look.

I'll declare the SQLiteTransaction as null before the try, then open and begin inside it. Then every failure goes through the same catch. In the catch, tran may still be null when Open or BeginTransaction threw, so the rollback has to use tran?.Rollback(). A plain call would throw a NullReferenceException and hide the real error. I'm keeping the using around the connection outside the try so disposal still happens. A test should point the connection at a path that cannot be opened. It should check that the first method returns without throwing, that the second rethrows the original exception rather than a NullReferenceException, that the message is shown in both cases, and that DBLock is free afterwards.